The project does not build. Several partial classes declare the same member in more than one file. Some classes list an interface but never tie their methods to its members, so the interfaces go unimplemented. The solution should compile again without changing what any screen or dialog does at runtime.

TasksCalenderView is a partial class whose parts each declare a Public Shared status property. The compiler rejects duplicate members, so this is a build error. It also has a KillMyTimers(bClearPreview) that never says it implements ICenterForm.KillMyTimers. The other ICenterForm pages, such as CurrentCasePage and ClientDetailsPage, are moving to the same one-argument signature, so the interface member probably takes bClearPreview now. The IDialog windows have the same problem: their Cancelled, HandleCancel, HandleAccepted, KillMyTimers and SaveWindowState need Implements clauses.

I could rename the clashing members instead of dropping them. But they have the same name and type, so deleting the redundant declaration keeps existing callers working. Before I delete anything I need to check that the status member is still declared somewhere in TasksCalenderView, or else has no users. The same goes for the shared fields I trim from TasksMain and Globals. A successful build, with no duplicate-member or unimplemented-interface errors, is the real test.